The local variable that holds the SOA health-check error text in the accounting-service health check is misspelled as "strErrorDesription". Please fix the spelling so the code reads correctly and searches for "Description" find it. Behavior must stay exactly the same.

In the health-check method, a local string named strErrorDesription starts empty. It is passed by ref to isSOAHealthy, which probably fills it with the reason for a failure. When bHealthy is false, it is appended to "SOA is not healthy. " and sent to dbLogger.LogErrorMessage. The only problem is the typo in the name, which makes the code harder to read and to search. Nothing is broken at runtime.

The fix is a pure rename to strErrorDescription at its three uses: the declaration, the ref argument and the log concatenation. The variable is local, so no signature or other file has to change, and the logged message text stays identical. I leave the isSOAHealthy parameter name and the rest of the method as they are, to keep this a minimal, behavior-neutral rename. A successful compile confirms it, because a missed reference would fail to build. No new test is needed beyond the existing behavior of the unhealthy-path log message.